When the farmland line brush sweeps its pivots, every vertex of the two triangles filling the gap between the previous and current pivot positions uses the first pivot's current matrix. Matrix-dependent drawing along the stroke therefore comes out wrong. Each vertex should use the matrix belonging to its own pivot at that moment.

Right now each frame's sweep draws two triangles through FarmlandManager.TriangleGlobal. Their corners are previousPivotPoints[0], previousPivotPoints[1], currentPivotPoints[0] and currentPivotPoints[1], but all three matrix arguments are currentMatrices[0] in both calls. Step also never records real matrices: it assigns previousMatrices[i] to itself, so previousMatrices keeps whatever it started with. Simply passing previousMatrices into the triangles would not fix anything on its own, because that array never gets real values.

I'll fix both together. Each triangle corner gets the matrix that matches its point, previous or current, for pivot 0 or 1. Step will store Pivots[i].transform.worldToLocalMatrix next to the position it already saves. I'm assuming currentMatrices is built from the same worldToLocalMatrix; that still needs checking, or the interpolation will mix matrix conventions. The first frame also needs a look, in case previousMatrices is read before Step has ever run. A test should move and rotate the two pivots between frames and check that each vertex of both triangles gets its own pivot's matrix for the right frame.